The help windows in the KS module are opened modally from two places, and they are never released after they close. Each time a user opens help, the form's resources stay around until garbage collection. Closing the help window should free its resources right away.

Right now two code paths build a NorsaVo.TalviRel.frmHelpShow with the "KS" key. One passes pshtHelpShowData. The other passes getAllFAQInfo() and "2601193". Both call ShowDialog and then drop the reference. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it. So the window handle and any controls or data the form holds stay alive until the finalizer gets to them. Opening help again and again piles these up.

The simplest fix is to call Dispose on pfrmHelpShow right after ShowDialog returns, in both places. A using block would also hold if ShowDialog throws, and it is the more idiomatic choice. Either way the form has to be released once the dialog returns. Nothing reads the form after the dialog closes, so disposing it there changes no behaviour. I should still check whether frmHelpShow keeps the passed DataTable for use elsewhere. It probably does not. A test could open and close help many times and confirm that the form reports IsDisposed afterward.